When a calibration scan configuration is built for automatic TCG calibration, it does not report itself as a TCG configuration. Code that checks `IsTCG` therefore treats the automatic TCG scan like any other calibration scan. An auto-TCG configuration should report TCG so that it is handled as one.

The constructor of `CalibrationScanConfiguration` already accepts an `isAutoTcg` argument. Near the end it copies the specimen weld geometry and custom weld overlay and assigns `TcgSection`, but nothing in that constructor sets `IsTCG` from `isAutoTcg`. So an automatic TCG configuration probably ends up with `IsTCG` false, and any layout or display logic keyed on that property skips the TCG treatment. The simplest fix is to assign `IsTCG = isAutoTcg` right beside `TcgSection`. I don't want to infer it from `tcgSection` being non-null, because the flag states the intent directly. Whether other constructors or setters also touch `IsTCG` still needs a look, so they don't undo this value.

For a test, I'll build a configuration in a `ModelEnvironment` using the first device's current group selection, an empty numeric property array, the controller's display settings and palettes, an `EmptyCyclePublisher`, nulls for the optional arguments, and `isAutoTcg: true`. Then I'll assert `configuration.IsTCG` is true. That pins the flag down even when the TCG section is null.